On the practice and homework pages, the scoring request arrives before recording has even started. Scoring then begins right away on a wav file that is missing, incomplete or still being written, so the results are wrong or fail. Scoring should wait until the recording has finished and the file is closed, without hanging forever.

Right now the handler builds the scoring parameter and calls ScoreHelper.Instance.StartScore(parameter, wav, …) at once. That works when the request comes after recording. On the practice and homework pages, though, the request comes before recording starts, so the scorer reads a file that does not exist yet or is still open for writing. I will run the scoring on a background task through Task.Factory.StartNew so the messenger or UI thread is never blocked. That task first polls until three things hold: the wav file exists, GlobalUser.Recorder is either null or no longer in RecordingState.Recording, and the file can be opened with FileShare.None. The exclusive open matters because the recorder can leave the Recording state while it is still flushing and closing the file.

I catch the IOException from that open and keep polling every 200 ms. I cap the wait at ten minutes. If the deadline passes, the code falls through and scores anyway rather than dropping the request. The Answer callback now runs off the UI thread, so I need to check whether it touches UI state. A test should confirm that scoring does not start while the recorder is recording or the file is locked, and that it does start right after release.